When a character lands on the top scene, the character manager never ends up with a usable Character, so the skill never charges or fires during a level. The character should be picked up from the skill on the landed object, so the player's clusters charge that skill and a full meter fires it.

Right now InitCharacter asks the landed object for a Character component. The skill lives on the character's object as a CharacterSkill, and the test expects manager.Character.Skill to be that same skill, so Character probably isn't a component at all here. The lookup then yields null, and everything downstream sees no character: SkillCharge.Score and ChargeSkill reach the skill through characterManager.Character.Skill, so they do nothing. I'll look up the CharacterSkill instead and build a Character from CurrentCharacter, that skill and a null third argument. That argument is still unclear to me and needs a check.

The null path stays as it is. Listeners in _onCharacterLoaded still get null when there is no skill, and the early return below still applies. I'll reword both comments to say "character skill". A test should land a character that has a skill on it. It should check that manager.Character.Skill is the same skill object. It should check that a player's cluster raises SkillScore and that a full meter fires exactly once.